The GQOLI-74 scale has no test coverage. Its factor scores come from expressions over selected items, and its total is rescaled rather than summed, so the general sum-based test theory cannot check it. A test is wanted that pins down factor evaluation and the rescaled total.

The test class already has a theory that takes and reports each scale and checks totals as sums of items. GQOLI-74 does not fit that theory. Each factor evaluates its own expression over chosen items: factor 1 is F1+F2 and factor 2 is F3+F5. The total is also transformed rather than summed. So I add a dedicated fact next to the EPPS one, with a comment saying why it lives outside the theory. I probably also need to check that GQOLI-74 is excluded from, or handled separately in, that theory.

For answers I use a counter that cycles the choice index through `n++ % 5`. With that, F1, F2, F3 and F5 receive the choices scored 1, 2, 3 and 4, giving factors of 3 and 7. The assessment is cast to `TestGqoli.GqoliAssessment`, and `InitScore` is called on every entry of `FS` before reading scores, because the factor values depend on that initialisation. The assertions fix the two factor scores and the total as (10 − 80) × 100 / 320.0. Writing the total as a formula keeps the rescaling visible and makes any drift in the offset or divisor obvious.